The local helper inside the defense visual routine, which spawns the native game art for each class's defensive reaction, has the cryptic two-letter name `Dv`. Anyone reading the per-class branches (rogue, ranger, monk, valkyrie, breaker, dragonsworn, hunter and the default) has to scroll up to learn what it does. The helper should get a name that says it plays native defense art, so the class branches read clearly. Nothing about which prefabs play, their scales, or where they appear (the defender's feet or the hit point) should change.

The routine configures a pulse and works out `feet`, which is the actor's position, or `position - Vector3.up` when there is no actor. It then declares a local function that takes a prefab name, a scale and a grounded flag. That function forwards to `DefenseNativeArt` with `root`, `EffectPrefab(prefab)`, either `feet` or `position` depending on the flag, the scale, and `tint`. Every class branch after that calls it one or more times. The behaviour is fine. The trouble is that the local is called `Dv`, which says nothing. A reader looking at something like `Dv("fx_perfectdodge", 0.55f, true)` cannot tell what the third argument means or what the call does without going back to the declaration.

The smallest fix is to rename the local to `NativeArt`. That name matches the `DefenseNativeArt` call it wraps, and the comment just above it already explains that the grounded flag picks the feet over the hit point. I could also drop the wrapper and call `DefenseNativeArt` directly at each site. That would repeat `root`, `EffectPrefab(...)`, the feet-or-position choice and `tint` about a dozen times, and the wrapper exists to avoid exactly that. Named arguments at each call, such as `grounded: true`, would also help, but they add noise, and the name is the real gap. So I am doing only the rename, and I am leaving the signature and the body alone.

The local function is scoped to this method, so nothing outside it can refer to `Dv`. That means no other file needs updating. I do need to change every call inside the method, including the ones that use a conditional to pick the prefab: the monk, breaker and default branches choose between `vfx_perfectblock`, `vfx_HitSparks` and `vfx_lootspawn` depending on `ready`, and the default branch also checks `broken`. Every literal scale and grounded flag stays exactly as it is. The mage/warlock branch sits in a part of the method I am not changing here, so I should check that it does not call `Dv` as well. If it does, the build will fail, which is easy to catch.

This is a pure rename, so a successful compile is the main check. If there are tests or a manual pass over the defense visuals, they should confirm that each class still spawns the same prefabs at the same scales, grounded at the feet or at the hit point as before. They should also confirm that `GlowOn` and the hunter/dragonsworn link logic that follows are untouched.